The activation-code resend test sleeps for over five minutes of real time to wait for the code to expire, which makes the test suite painfully slow. The headless phone should let a test advance simulated time instead, so this scenario finishes quickly.

Right now the test signs up, checks that btnRequestCode is disabled, then calls Thread.Sleep for 302 seconds before running "show" and expecting the "Can't send your activation code!" alert. That is real wall-clock waiting. The 300-second window belongs to the app's timer, so the phone harness should be able to skip ahead. Lowering the timeout in test configuration would hide the real behaviour, and keeping the sleep keeps the suite slow. So I want a "wait 300" command on the phone that advances its clock, fires any timers that are due, and returns the screen the same way "show" does. The assertion can then read that output directly, and the System.Threading import is no longer needed.

This means the HeadlessPhone side needs the new command and a controllable clock, which I still need to build and check. The timer must fire at 300 simulated seconds, not 302. The test should still confirm the alert appears after the wait, and that answering Accept then works as before.